In sequencing mode, dropping a delivery on the map far from its route still binds it to the route. A drop lying on the line through two route points, but well past one end, counts as "on the route". Such a drop should leave the delivery out of the order.

Distance currently returns the perpendicular distance from the drop point to the infinite line through start and end. Its own comment says it measures to that line, not to the segment. So any point on the extension of a leg, however far beyond the warehouse or a stop, scores near zero. The drop handler then treats it as landing on the route. The fix is to measure to the segment itself. I project center onto the leg, clamp the parameter t to 0..1, and take the Euclidean distance to that clamped point. Past an end, this gives the distance to that end. I do the numerator of the projection in double so its products don't overflow int, but h * h + v * v is still computed in int. The zero-length leg still divides by zero, which the comment already admits.

For the test, in the existing sequencing scenario I drop Дельта on МЛ-5 at map point (10, 55). That point is meant to sit 100 px past the warehouse on the line of Альфа and the warehouse. I then assert that document 6 keeps Очередность 0 before Delete disbands the sheet.